Portuguese is detected in the subscription validation form by comparing LanguageManager.languageID against a bare 28. The same bare 28 is used in the buy, packs, coin-purchase and buy-bar controllers. Nothing at these call sites says what 28 means, and if the language numbering ever changes, every one of these checks silently falls back to Spanish. The Portuguese check should name the language it means. It should use the same identity LanguageManager uses for its languages, so it reads clearly and stays consistent across all these screens. What users see must not change.

Right now every text-selection branch in this controller tests `LanguageManager.languageID == 28`. When it matches, the Portuguese string is shown; otherwise the Spanish one is. The comment above the premium-success popup even has to explain that "Language 28 picks Portuguese texts". There are five such checks here: the success confirmation, the timeout error, the phone-already-used error, the generic data error, and `Awake`, which sets the title, the instruction text and the dropdown label.

The problem is not a bug in behaviour but a hidden coupling. The magic number duplicates knowledge that belongs to LanguageManager, and the same literal is repeated in BuyController, PacksMenuController, PurchaseCoinsMenuController and BuyBarController. LanguageManager already exposes a `LanguagesIds` enum with a `PORTUGUESE` member, so the fix is to compare against `(int)LanguageManager.LanguagesIds.PORTUGUESE`. The cast is needed because `languageID` is compared as an int.

I considered a helper like an `IsPortuguese` property on LanguageManager, or moving the strings into a proper localisation table. Both are bigger changes that touch LanguageManager itself and the string handling. A straight substitution keeps each branch and its strings exactly as they are, and it is easy to review across all five files. I am keeping the Spanish-as-default else branches unchanged, so any non-Portuguese language still gets Spanish, as before. I still need to confirm that `LanguagesIds.PORTUGUESE` actually has the value 28. If it doesn't, this quietly changes which users see Portuguese. The comments that say "Language 28" also become slightly stale wording once the enum is used, though they stay accurate if the value matches.

The other call sites get the identical replacement so no bare 28 is left for this purpose. A search for other `languageID == 28` occurrences in the project is worth doing. For tests, the key thing to pin down is the mapping: an assertion that `(int)LanguageManager.LanguagesIds.PORTUGUESE == 28`. Beyond that, a check that setting `languageID` to the Portuguese value produces the Portuguese title in `Awake`, and that any other value produces the Spanish one.